Parameter values stored with a decimal comma are read wrongly. For example, a LENGTH of "12000,5" is taken as 120005 because the comma is treated as a thousands separator. A comma should be read as the decimal separator so exported lengths and other numbers come out right.

TryParseDecimal tries the invariant culture first with NumberStyles.Any and falls back to ru-RU only if that fails. NumberStyles.Any includes AllowThousands, and the invariant group separator is a comma. So "12000,5" succeeds on the first attempt as 120005, and the ru-RU fallback, which would read the comma as a decimal point, never runs. The comment claims ru-RU handles comma values, but the invariant parse takes them first.

I want to keep invariant first so dotted values are read as before. I will drop AllowThousands from that attempt only. A comma then makes the invariant parse fail, and ru-RU reads it as a decimal. The cost is that a value like "1,234.5" with a comma group separator no longer parses under invariant, and probably fails under ru-RU as well. I accept that for stored parameter data. The test should set LENGTH to "12000,5" and check that the exported "Длина, м" is "12.0005", which is probably the millimetre value converted to metres.